The schema flattening helper produces wrong output for several ordinary XSD constructs. A `complexContent` or `simpleContent` on an anonymous type defined inline in an element is never walked, so references inside it are not rewritten. Copied complex types lose their mixed-content flag and their `anyAttribute` wildcard. Element references that carry `minOccurs` or `maxOccurs` lose those cardinalities when they are inlined. Groups and attribute groups defined in schemas brought in through `xs:include` cannot be found. The flattened schema should keep the same meaning as the source schemas, including everything that reaches it through includes.

The helper walks element, type, group and particle references and copies external definitions into the main schema. For an element with an inline `SchemaType`, the `else` branch only calls `processType`. The doc comment on `processType` says that only the particle and attributes are walked there and that ContentModel is handled in `getProcessedType`. That path runs only for named types, so an anonymous complex type that extends or restricts something never has its content model processed. The fix is to call `processContentModel` on an inline `XmlSchemaComplexType` whose `ContentModel` is set, guarded by `_processed` so the same object is not walked twice. I will also correct the comment so it names `updateSchemaReferences` as a second place where ContentModel is handled.

In `getProcessedType`, the new complex type gets its attributes, particle and content model from the source type. `IsMixed` and `AnyAttribute` are never copied, so mixed text and attribute wildcards disappear silently. I will copy both across, `AnyAttribute` by reference. That matches how the existing comment says attributes and particles are already shared with the source, and `AnyAttribute` does not need rewriting.

When a group item is an element reference to a non-XSD namespace, the found global element replaces the reference in `newItems`. The reference's own `MinOccurs` and `MaxOccurs` are lost, because they lived on the reference and not on the global declaration. I could mutate `refElement`'s occurs, but that object is shared, and other references to it may use different cardinalities. Cloning the element is heavier and still shares its children. Instead, when the occurs are not both 1, I wrap the element in a new `XmlSchemaSequence` that carries the original `MinOccursString` and `MaxOccursString`. Inside `XmlSchemaAll` a nested sequence is not allowed, so there I keep adding the element directly, which accepts a known gap for `xs:all`.

I also pass `updateSchemaReferences` a copy of `processedTypes`. That way what the referenced element walks does not leak into its siblings' bookkeeping. I think that set probably works as a per-path cycle guard, but whether siblings depend on seeing those entries needs a look.

`findGroup` and `findAttrGroup` loop over `_set.Schemas()`. That collection probably holds only top-level and imported schemas, so definitions in included documents are missed. I will add a helper that walks each schema's `Includes` recursively, collects `XmlSchemaInclude.Schema` entries, and skips nulls and schemas already collected, so include cycles end. `findElement` and type lookups may need the same treatment, and I should check them. Tests should cover:
- an inline type extending an external type, checking that the base gets pulled in;
- a mixed type with `anyAttribute`, checking that both survive;
- an element ref with `maxOccurs="unbounded"` in a sequence, checking for a wrapping sequence with those occurs, and the same ref inside `xs:all`;
- a group and an attribute group defined only in an included file, checking that they resolve.